In the room-player setup code of MultiPlayerManager, the flag that guards against adding the same user twice to roomPlayers is named isRoomPlayerListContainsThisPlayerData. Its meaning is the opposite: it is true when the user is not yet in the list and the player should be added. The current code needs a comment just to warn readers about the inverted name, and that warning appears in only one of the two places that use the flag. Both places should use a name that says what the flag does, so the duplicate check can be read correctly without a note. Behaviour must not change.

In both places, the previous-room-data restore and the handler that reads jsonData["userdata"], the code loops over each incoming userdata entry. It starts the flag at true and scans roomPlayers for a matching userID. On a match it sets the flag to false and breaks. A RoomPlayers entry is added only while the flag is still true. So true means "not found, go ahead and add", but the name says "the list contains this player". The first block carries a comment admitting the name is inverted. The second block has no such comment, which is exactly where a future reader is likely to misread it and flip the condition.

I am going to rename the variable to isContinueForAddingRoomPlayerInTheList in both blocks. The new name states what a true value permits. I considered keeping a "contains" name and inverting the logic (start false, set true on match, add when false). That would also read correctly, but it changes the shape of two loops for no behavioural gain and risks a slip in one of them. A pure rename keeps the initial value, the break, and the if condition exactly as they are. With the new name, the inverted-name part of the comment is no longer needed. I will keep the useful part: a repeated user_id is dropped, so roomPlayers can be shorter than userdata.

Nothing outside these two local variables refers to the name, so no other code needs to follow. The related renames elsewhere in the class are the same kind of cleanup. A regression test should feed userdata with a repeated user_id and check that roomPlayers holds one entry per distinct id, in first-seen order. It should also check that a list with no repeats is added in full, through both code paths.